When one tracked event's parameter map contains a null value, the whole report batch fails and nothing gets sent. Null-valued entries should be dropped so the rest of the batch still goes out. Separately, the "app_ver" event should set the public app_ver parameter from that event's "app_ver" entry, not from the map as a whole.

The loop over reportData.Value builds a TrackingParam for every entry. The existing comment already admits that a null value throws at this point and that the batch is then not sent. The cleanest fix is to skip those entries with a continue right in the loop. Dropping a key with no value loses nothing useful, and it keeps one bad field from killing every other event. I'll swap the comment for one that states the new behavior.

The app_ver branch has a related bug. It calls reportData.Value?.ToString(), which stringifies the whole dictionary, not the version. So appVerParam.Value probably ends up as a type name. I'll read the "app_ver" key with TryGetValue and null-check the value before ToString. Since the foreach already dereferences reportData.Value, I drop the null-conditional on the map. Tests should cover a batch where one event has a null value: it still sends, and that key is missing. They should also check that an app_ver event updates the public parameter to the actual version string, and that a missing or null entry leaves it unchanged.